The game code still routes its console logging through the custom DebugUtility.Debug wrapper. Some files call it by its full name, some alias it over Unity's Debug, and some just import the DebugUtility namespace. We want to stop depending on that wrapper and log through Unity's own Debug everywhere, including the shop purchase paths in cShop. The project should build and behave as before without anything referring to DebugUtility. Every log message should keep its current text, so the output stays familiar when we trace purchases and bundle awards.

In cShop today, Purchase, the purchase-completion switch, the bundle award loop and the E and B bundle completion methods all log through DebugUtility.Debug.Log, written out with its full name. Other scripts do the same thing in different ways. Some have `using Debug = DebugUtility.Debug;`, which makes a plain Debug resolve to the wrapper. Some import the DebugUtility namespace, and some spell out the full name as cShop does. To drop the wrapper I have to find all three forms. Leaving any one of them behind would either keep the dependency or break the build.

The fix in cShop is to replace each DebugUtility.Debug.Log call with Debug.Log and keep the message strings exactly as they are. The concatenations in Purchase and the "purchase pid is" line keep their odd spacing. I'll leave the text alone because this task is only about where logs go. I need to confirm that cShop imports UnityEngine and has no Debug alias, so that Debug means UnityEngine.Debug there. I could have kept the wrapper and aliased it everywhere instead, but that keeps the indirection I'm trying to remove. Qualifying every call as UnityEngine.Debug would work too, but it's noisier than just removing the aliases. One risk is that the wrapper did more than forward calls, for example silencing logs in some builds. That behaviour goes away with this change and is probably worth a look before the wrapper is deleted.

Other files need changes too. In files such as eRotationDefreeze, cSpawner, eTornado, cTable, SpawnDROP and eSpirtCall, the alias has to go. Where `using DebugUtility;` sits next to `using UnityEngine;`, it has to go as well, or Debug could be ambiguous while the wrapper type still exists. eBuyShopItem's LogError and AppstateHelper's LogError move to Debug.LogError. The less obvious uses are reflection code that uses DebugUtility.Debug only as an anchor to find an assembly. In Game, the loop that collects pristine static fields uses it that way, and so does the Scenes assemblies array. Both need another type that lives in the game's own assembly. cTable is probably a sound choice because it is a plain game script, but I should check that it compiles into the same assembly the wrapper did. If it doesn't, the reset and the scene building would quietly scan the wrong types.

To check the work, the project should compile after the wrapper is gone, and a search for DebugUtility should come back empty. A test should confirm that Game's pristine-field capture still finds the same static fields as before. It should also confirm that Scenes can still resolve its game component types, and that the cShop purchase paths still print their existing messages.